Today the Coil Pro helpers only answer for an actor. You can ask whether a NewtonComponent has a Coil Pro attached or connected. You cannot ask the same of a recorded clip, of a whole take, or of a live action. UI and recording code that works with clips and takes therefore has no single place to learn whether they were made with a Coil Pro, or which Coil Pro it was.

The helpers should answer for a clip, for a take and for a live action. They should give the same attached-versus-connected split as the actor helpers, so callers treat all cases alike.

Right now the helper class gives IsCoilProAttached and IsCoilProConnected only for a NewtonComponent, and both just forward to the actor's extension methods. Clips and takes now reach live actions through the world's scene animation: a clip's layers carry actions, and CoilProLiveAction holds its device. That means code starting from an AnimationClip or an IClipPlayer has to rebuild this lookup each time, and will probably get it wrong in slightly different ways. I want overloads with the same names and out parameter, so call sites read the same whatever they start from.

For a clip there are two ways it can involve a Coil Pro. The first is that one of its layers plays a CoilProLiveAction, and then I take that action's CoilProComponent. The second is that the clip's main target actor has gloves assigned to a coil, and then I fall back to the actor helpers on the NewtonComponent found under the target entity. I put both paths in one private method with an onlyLive flag. "Connected" filters the layer coils by IsLive and calls IsCoilProConnected on the actor, while "attached" skips the filter and calls IsCoilProAttached. One method keeps the two checks from drifting apart. For a take, I go through GetClips and return the first clip that matches, with coilPro reset to null before the loop so a miss leaves it null. For a live action, the coil is the action's own CoilProComponent, or, for a glove action, the coil that glove is assigned to through TryGetAssignedCoilPro.

Edge cases. A CoilProLiveAction whose GetLiveInputComponent returns null would throw on c.IsLive in the connected path, so it is worth checking whether such an action can exist. If TryGetMainTargetEntity fails, or the target has no NewtonComponent, the result is false. A clip whose layer coil is not live can still match through the actor's connected coil in the connected case. Order matters too: layer actions are checked before the actor.

Callers that currently inspect clips by hand should move to these overloads, and that needs a look across the project. Tests should cover several things: a clip with a live and a non-live coil layer; a clip with no coil layer whose actor's gloves are assigned to a coil; a clip with no target entity; a take whose second clip is the only match; and a glove live action whose assigned coil is returned.